When the local save fails to load, the automatic feedback report itself crashes. Both the message-building branches and the report body call Load() on player, team or bench objects that may be null, so nothing gets sent exactly when diagnostics are needed. The report should always go out, say which part of the save is missing, and include the saved JSON only when it is actually available.

Inside the GetPlayerInfos callback, msg starts as the generic "Impossible to load local save" text with e.Message and e.StackTrace. Then each branch checks whether PlayerModel.Instance.player, team or bench is null and, in that same branch, calls Load() on the object it just found to be null. That throws a null reference inside the error handler. On top of that, msg is never used: the FeedbackRequest is built from a fresh string that always calls player.Load() and team.Load(), so it also fails whenever either one is null. The failure report breaks in exactly the cases it exists for.

I keep the three-way classification but have each branch write the exception message and stack trace instead of calling Load(). Then I make the FeedbackRequest use msg and append the " json player = … json team = …" suffix only when both player and team are non-null. If only one of them exists I drop the JSON entirely instead of adding more per-field conditions, which keeps things simple. Bench is only used for the label, not dumped. A test should trigger a load exception with player null, then team null, and check that feedback is sent with the matching label and no JSON, then with only bench null, and check that the bench label comes with the JSON appended. With everything present, it should check that the JSON is appended.